When the IMU trajectory is not post-processed (neither the PP nor the PPB case), the Z we give to the scan points is the raw ellipsoidal height. The post-processed path does not give ellipsoidal height, so the same survey ends up with different elevations depending on which input was used. The non-PP output should use the same height reference as the PP output, so that point clouds from both paths line up vertically.

In the branch where `!imu.isPP && !imu.isPPB`, lon/lat go from `wgs84Proj` to `pinJGD` through DotSpatial's `ReprojectPoints`. Easting and northing are then multiplied by 1000 into `tempSingle`, and `tempSingle[2]` is simply `interpolatedImu.altElla * 1000`. Those values become `interpolatedImu.x/y/z` before they are added to the rotated scan vector. The reprojection is horizontal only, because `alt0` is passed as the z array, so nothing converts height in this branch. The result sits on the ellipsoid. The PP path's Z is height above the geoid, so the two outputs differ by the geoid undulation. The fix is to subtract `geoidheight` before scaling, which gives `(altElla - geoidheight) * 1000`. It has to be done before the 1000 factor so both values stay in metres. I also update the comment.

The same block appears at a second location further down the file, so I apply the identical fix there. Otherwise one processing mode would still output ellipsoidal heights. I still need to check how `geoidheight` is filled in at these points: whether it is per point or fixed, whether it is in metres, and whether it defaults to zero when no geoid model is loaded. Subtracting an uninitialised or stale value would shift every point. A test should run the same trajectory through the PP and non-PP paths with a known geoid height. X and Y should come out unchanged, and Z should drop by geoidheight×1000 and match the PP result.